Several job-accounting operations on the service (adding, updating, deleting and reading formulas, printer formula assignment, user and user-group usage reads and resets, and the default cost name check) lose the caller's session. The value arrives empty because the session argument's name on the service does not match the name callers already put in the message: `sessiongID` for some operations and `sessiongId` for others. The printer error log and printer info reports have the same problem with `sessionID`. Each operation should pick up the session callers send, with no change on the client side.

Each of these operations is a thin wrapper. It takes the request arguments plus a session string, builds the matching action in Action.JobAccountAction (AddFormulaAction, GetUserUsageAction, SetPrinterFormulaAction and so on), runs it, and returns its result unless the operation is void. The C# bodies are correct. The problem sits at the contract boundary. With [OperationContract] and default serialization, parameter names become the element names in the request body, and binding by name is case-sensitive. When a caller sends an element named differently from the declared parameter, the parameter does not fail. It silently arrives as null, and the action then runs with no session.

The callers' names are unusual, and the service has to follow them exactly, including case. The formula operations, GetAllPrinterFormula, GetPrinterFormula, CreateFormula, GetUserUsage and ResetUserCurrentUsage need `sessiongID`. GetUserGroupUsage, ResetUserGroupCurrentUsage, IsDefaultCostName and SetPrinterFormula need `sessiongId`. The report service's GetPrinterErrorLog and GetPrinterInfo need `sessionID`. I still need to confirm each name against the client proxy or shared contract the callers use, operation by operation. Getting the case of a single operation wrong would keep that operation broken.

There are two other ways to fix this. I could rename the callers, but that means redeploying every client, which is exactly what I want to avoid. I could keep tidy C# names and put a [MessageParameter(Name = ...)] attribute on each parameter. That is arguably cleaner, but renaming the parameters keeps the wire name and the code name the same. Across a dozen methods, that leaves less room for the two to drift apart. Either way the wire contract is the same, so I am renaming the parameters and passing the new name straight through to each action constructor.

The report side matters beyond simple correctness. GetActionReportActionAsync.GetResult builds its key from condition["ConnetFlag"] when that is present. Otherwise the key falls back to type.ToString() plus sessionId. If the session arrives null, that fallback key becomes just the report type, so concurrent requests from different sessions without a ConnetFlag would share one running thread and one result slot. Binding the session correctly keeps those keys distinct.

Edge cases and follow-on work. Calls inside the C# code that pass these arguments by position are unaffected. Any caller that uses named arguments with `sessionID:` or `sessionId:` would stop compiling, so I need to search the solution for those. The `<param name="sessionID">` and `<param name="sessionId">` doc comments on these methods will no longer match the parameters, which will likely raise documentation warnings, so they need a look. The generated WSDL and any checked-in service references will change element names. Clients that already send the new names are the point of the fix. Anything that still sends the old names will now lose the session instead.

A test should work at the message level rather than through direct C# calls, because direct calls would pass whatever name is declared. For each operation it should send a request whose body uses the client's element name and assert that the action receives the exact session string. It should also check that the names differ in case where the client's names do, for example `sessiongID` versus `sessiongId`. A second test should call GetPrinterErrorLog or GetPrinterInfo from two sessions without a ConnetFlag and assert that they get separate progress keys.